The Firebird database context keeps the path to the Ellevel.axt database file in a field called `_connectionStringX`. The name suggests a connection string, but the field holds a file path. Readers may confuse it with `_connectionString`. The field should be renamed to say what it actually holds, with no change in behaviour.

In the `DbContextFbird` constructor, if Ellevel.axt exists in the current directory, the code stores `Path.Combine(currentDirectory, "Ellevel.axt")` in `_connectionStringX`. It then builds `_connectionString` by placing that value after "Database=" and appending the SYSDBA credentials, dialect and localhost server. So `_connectionStringX` is only the database file path, yet its name makes it look like a second or alternate connection string sitting next to `_connectionString`. That is misleading. A clearer name is `_databaseFile`. This is the same kind of tidy-up as renaming the unclear `__nums` counter to `_elapsedCount` in the timer code.

The rename has to cover the field declaration, the assignment and the concatenation. The field is private, so nothing outside the class should refer to it, though a quick search for leftover references is still worth doing. The resulting connection string, the provider name and the existence check stay exactly as they are. A test, if one exists, only needs to confirm that `_connectionString` comes out the same as before.